When the device certificate the server returns does not match this machine's key, `Attach` throws, and its doc comment names the wrong exception type. Callers should get back a certificate copy without a private key instead, so they can handle the mismatch without an exception escaping.

Right now `Attach` wraps the CNG key in an `ECDsaCng` and calls `CopyWithPrivateKey` on the server's public certificate. When that certificate's public key doesn't belong to our key, `CopyWithPrivateKey` throws `ArgumentException`. The summary says `CryptographicException`, so anyone following the doc catches the wrong type and the mismatch escapes. Rather than fix only the comment, I want the mismatch to be an ordinary result. I'll catch `ArgumentException` specifically and return a new `X509Certificate2` built from `pub.RawData`. That gives callers a certificate they own, since it is a new instance built from `pub.RawData` rather than `pub` itself. They can then test `HasPrivateKey`.

I won't catch everything, because other cryptographic failures should still surface. The summary needs to say a mismatch yields a copy without a private key. Callers that relied on the exception probably need a look so they check `HasPrivateKey`. A test should attach a certificate for a different key and assert that no exception is thrown and `HasPrivateKey` is false. A second test should confirm that a matching certificate still comes back with a private key.